When a room member's camera arrives over the network, it shows up only in the online card pictures and never in the background picture choices. Looking up a camera name that doesn't exist on this PC can also go wrong. Remote cameras should be choosable as backgrounds, and unknown camera indices should be handled gracefully.

PunRPC_ReceiveCamera records each incoming name plus index in rawimagename_list. It then asks OnlinePortPanelStates to add that name to every panel. A BackGroundChange that has already built its dropdown never hears about the new camera. It only picks up names from rawimagename_list when it builds the list, so anything that arrives later is missing. I'll look up BackGroundChange the same way as OPPS, null-check it, and call a new method on it that appends the option. That method should do nothing if the name list hasn't been built yet, because the later build will read rawimagename_list anyway.

In the webcam getter, a device index can point past the local device list, for example when it comes from a room member's camera name. The getter then goes on to build a WebCamTexture from webcamdevice_list[device], which would probably throw. I'll return null when device is negative or not below webcam_length. A test should send PunRPC_ReceiveCamera from a guest and check that "guest_0" appears in the card dropdowns. It should also check that choosing it doesn't crash.